The client has no message IDs for the preaching board, so it cannot send or receive anything about it. We need IDs for each exchange: throwing a die or a controlled die, buying dice, building or upgrading a structure on a block, patrolling or advanced patrolling, and ending or bribing a boss fight. Each request needs its matching result. Until these exist, the board's screens and the response wrappers have nothing to send or dispatch on.

Today the MessageID enum only covers the login and character flow, ending at ENTER_GAME_CHAR = 5. The board's response wrappers are being written now: C_BeliefUpgradeStructureResponse, C_BeliefTravelResult and C_BeliefFightEndResponse, plus C_BattleDetailInfo for the fight report. They build from protos such as BeliefTravelResultProto and BeliefFigheEndResponseProto, but nothing routes those protos to them. I am giving the board its own band, 300–349, rather than appending after 5. That keeps the feature's IDs grouped and leaves room for later board messages without clashing with other systems. The values must match what the server uses, so the exact numbers need checking against the server side.

Each client request gets an even number and its server result the next odd one: 300/301 for going, up to 308/309 for fight end. I document the payload proto on every ID. Some proto names carry odd spellings, such as Sturcture and Fighe. I keep them as they are in the comments, because those are the real type names. I also note the intValue1 meaning for the IntIntProto requests (1 a die, 2 a controlled die; 1 patrol, 2 advanced patrol), because the proto alone doesn't say it. Dispatch code still has to map each result ID to its wrapper. A test should check that every ID deserializes into the right proto and wrapper, and that no value overlaps another enum entry.